Test setup for the game's managers is duplicated. Cutscene tests use a cutscene-specific boot helper, inventory tests reach into the cutscene test code for it, and the audio helper builds its own hand-made AudioManager. One shared way to stand up the real managers is wanted, so every test boots them the same way.

Right now the cutscene build helpers expose BootedManagers, which calls Boot.Prepare and then GameManager.Instance.Init(false, Initializing) to start the managers from the host's prefab. Other suites borrow it: the inventory prompt test calls Cutscenes.CutsceneBuild.BootedManagers. Meanwhile Audio() builds a bare AudioManager GameObject by hand, wiring the music and ambience sources and three mixers through reflection, so it can drift from what the managers actually carry. The save test kit already has a Managers entry point, so I'll route every caller through Save.SaveKit.Managers and delete BootedManagers rather than keep a thin wrapper that would just forward to it.

In this cutscene trigger file that means swapping the three BootedManagers calls (the living-player zone test, the per-realm zone test, and the on-start/replay test) for Save.SaveKit.Managers. None of these used the returned GameManager, so losing the return value is harmless. The same swap goes into the fade, camera, conversation, quest/video and inventory tests. Audio() should call Managers, keep its ten-frame wait for the start-up mute, and return Singleton<AudioManager>.Instance. I probably need to check that Managers still leaves the game in the Initializing state these tests expect before they change state or run frames.